In the setup project's Outlook detection, the registry checks declare `outlookPath` as `String.Empty` and then immediately overwrite it with the registry value. This is redundant noise that static analysis flags. The code should read cleanly, and detection should behave exactly as it does now.

The Outlook check looks at `outlookRegistry` first and falls back to `outlookRegistryWow6432Node` only when the first is null. In each branch it sets `outlookPath` to `String.Empty` and then reassigns it on the next line from `GetValue("Path")` cast to `String`. The first assignment is never read, so it is a dead store. The fix is to declare and initialise from the registry value in one statement. `String.IsNullOrEmpty` already covers a missing value that comes back as null, so dropping the empty-string default changes nothing.

The two branches are near duplicates, and I could fold them into a helper. I am keeping this to a local cleanup, in line with the other small tidy-ups going in alongside it, so the branch order and the fallback logic stay exactly as they are. A test should pin down three cases: it returns true when either key has a non-empty Path, it does not return true from these branches when Path is missing or empty, and the Wow6432Node key is still consulted only when the native key is null.